When another player joins from a different client, the local client does not draw that player correctly by height: their sorting order is wrong, or errors appear each frame. Remote players should layer by their vertical position exactly as the local player does.

The client-side sorting block sets rend.sortingOrder from currentBiome.getMaxY() minus the floored y position divided by 0.16, plus one, clamped to at least 3. It reads that y from rb.position. For a remote player on this client, the rigidbody is probably not the source of truth. The position most likely arrives through network sync on the transform, and rb may not be set up for non-local players at all. So the order is either stale or the read throws. Reading transform.position instead uses the position that is actually rendered, and it works whether or not the rigidbody is driven locally. In the same class, the movement step passes rb.position plus inputVector times speed, scaled by Time.fixedDeltaTime, to rb.MovePosition. I want to scale it by Time.deltaTime instead, which probably matches the loop this movement code runs in, and I still need to confirm which update method contains it.

A test should have a second client join and check three things. The remote player shows their own avatar. No new exceptions appear after a few frames. Their sortingOrder equals the max(3, maxY minus floor(y / 0.16) plus 1) formula computed from their transform, and the local player's avatar stays unchanged.